When a directory cleaning target holds subfolders, the real clean removes each subfolder in one go, so a file that matches the target's exclusions survives only when it sits directly in the top folder. An excluded log one level deeper is deleted anyway. Excluded files and folders must be kept at any depth, and what the clean reports as freed should match what actually disappears. A test should cover a nested excluded file.

Right now, when an entry under a target is a directory, CleanerService clears its read-only flag and calls Directory.Delete with recursive set to true. That call ignores target.Exclude. The exclusion check works on the entries the cleaner enumerates, which stops a top-level keep.log from being removed. Nothing checks what lies inside a subfolder. The measuring side gets the exclusions (MeasureEntry takes them), so the dry run probably already counts the right bytes, while the real run removes more than it reported. I'm replacing the recursive delete with a private helper, DeleteDirectory, which walks the folder, skips anything PathRules.IsExcluded matches, recurses into subfolders and deletes files. It removes a folder only if the folder ends up empty, so a kept file keeps its parent folders. A folder whose LinkTarget is set is removed as a link and not walked into, which is what the recursive call did for links anyway. A locked file still throws, so the whole entry still counts as one failure, and the comment needs updating to mention the exclusions.

In the test, kept becomes an array: the existing dir\keep.log plus dir\sub\keep.log, sitting next to b.tmp, which does get deleted. The asserts switch from Append to Concat. Both the dry run and the real run must still report 600 freed bytes, and both keep.log files must exist after the real clean, along with their folders.